The charting code names drawing styles and label positions inconsistently with the graphics layer. Pie-series code compares against `DataLabelPosition` and passes `LineCap` and `LineJoin` values when stroking borders. Line series expose properties whose names match their types (`LineCap LineCap`, `LineJoin LineJoin`), and some series type their dash style as `LineStyle` while others already use `DashPattern`. I want one shared vocabulary: `DashPattern`, `LineCapStyle`, `LineJoinStyle` and `ChartLabelPlacement`. Rendering must not change, so charts look identical but the API reads consistently.

The pie-series renderer already mixes vocabularies. When it strokes slice borders, it calls `gs.SetLineStyle(DashPattern.Solid)`, which is the graphics-layer name, but then passes `LineCap.Butt` and `LineJoin.Miter`. When it places data labels, it branches on `DataLabelPosition.OutsideWithConnectors` and `DataLabelPosition.Outside`. The connector case snaps the label to the left or right at radius plus 10. The plain outside case sits at radius plus 3 and centres the label vertically on its anchor. Every other case is drawn at about two thirds of the radius, with the label's bottom edge on the anchor. None of that geometry should move. Only the names of the types it compares against and passes along should change.

The underlying problem is naming. The line series base classes declare properties such as `public LineCap LineCap` and `public LineJoin LineJoin`, so the type and the member share a name, which is awkward to read and to resolve. `TickLineStyle`, `LineSeriesBase` and `LineSeriesBase2` still type their dash style as `LineStyle`, while `LineSeriesBase3` already uses `DashPattern`, and every caller ends up in `gs.SetLineStyle` either way. So the charting API should use the graphics-layer types directly: `DashPattern`, `LineCapStyle` and `LineJoinStyle`. The label-position enum becomes `ChartLabelPlacement`, which also reads less like a per-label property.

I considered keeping the old enum names as aliases, or converting between the two sets at the point of drawing. Both would leave two names for the same concept and keep the clashing property names alive. A straight rename keeps one set of types flowing from the series properties into the graphics state with no mapping step.

Several other files have to change with this one. The `LineCap` and `LineJoin` properties on the line series bases become `LineCapStyle` and `LineJoinStyle`. Fields, constructor parameters and the static `DefaultLineStyle` move from `LineStyle` to `DashPattern`, with the default built from `DashPattern.Solid`. The files that start referring to the graphics types need `using Graphics.BelleTor`. The connector-drawing path elsewhere in the pie code also tests `DataLabelPosition.OutsideWithConnectors` and must switch too. Any remaining callers of the old property names or types, including public consumers, still need a look, because this is a breaking rename for them.

The main edge case is default values. `LineSeriesBase3` documents that its cap and join are left at their default until assigned, and `LineSeriesBase` and `LineSeriesBase2` probably rely on the same behaviour. A series that never sets them gets whatever member sits at zero. If `LineCapStyle` or `LineJoinStyle` orders its members differently from the old enums, the unassigned default changes silently. The same applies to the default `ChartLabelPlacement` of a pie series. I need to check that `Butt`, `Miter`, `Outside` and `OutsideWithConnectors` exist with the intended meanings, and that the zero-valued members match.

Tests should pin down that pie labels land at the same coordinates for the outside, outside-with-connectors and inside placements. They should also check that slice borders are still stroked solid with butt caps, miter joins and the same miter limits. A line series constructed without an explicit cap or join should report the same default it did before, and `DefaultLineStyle` should still be solid.